This BLL file in SupplyTrack.BLL no longer builds, and that blocks the whole solution. When the DODA messages are filled for a partial shipment, the shipment number is put straight into the pedimento's remittance number (numeroRemesa), but the two types no longer match. The XML schema checks before sending data to external web services also call XMLUtilities.ValidateXML in a way its current signature does not accept. The file needs to compile again. The remittance number should still carry the shipment number as text, and invalid XML should still be rejected with the same validation messages.

Two kinds of code in this file break the build. The first is in the blocks that fill the DODA structures. There are four of them: md.dodas[0].doda[0], ad.dodas.doda[0], md.doda and ad.doda. In each, when objPartialShipment is not null, the code copies objPartialShipment.ShipmentNumber into pedimentos[i].numeroRemesa. The fields beside it, importeDifDolares and importeEfectivoDolares, take string literals such as "0.0", so the pedimento class probably holds these values as strings. ShipmentNumber is evidently no longer a string, most likely a numeric type on the partial shipment object. The plain assignment therefore no longer compiles.

The second is in the four places that check objWSExternal.XmlData against the XSD at objWSExternal.XsdPath. Each one creates a List<string> listErrors and passes it to XMLUtilities.ValidateXML with ref. The validator now declares that parameter as out, so the ref calls fail. Another BLL file has the same CTRAC_CLIENT, CTRAC_DESTIN and similar checks, and it is being moved to out too. That matches a signature change in XMLUtilities rather than a local quirk of this file.

For the shipment number, I'll convert at the assignment with ShipmentNumber.ToString(). I won't change the type of numeroRemesa. The pedimento classes are probably shaped by the XML schema of the message, and widening them would touch serialization and every other place that reads them. The other choice, putting ShipmentNumber back to a string, would go against whatever other code now depends on it being numeric. If ShipmentNumber is an integer, ToString gives plain digits with no group separators, so the text in the message should look the same as before. If it turns out to be a nullable number, ToString on a null value gives an empty string, not an exception. I still need to check the exact type to know which case applies. The existing null check on objPartialShipment stays in place, so the non-partial path does not change.

For validation, I'll just switch ref to out at the four call sites. The new List<string>() line before each call becomes redundant, because an out argument must be assigned by the callee, but it does no harm and keeps the change small. The failure branch does not change: it still passes listErrors to webServiceExternalBLL.GenerateMessageFromListErrors with the CauseInformationNotBeTranferred and InvalidXML resources, and still throws SupplyTrackValidationException. One thing to confirm in XMLUtilities is that on failure it hands back a populated list and never null. Otherwise GenerateMessageFromListErrors could fail where it used to get the caller's empty list.

Besides this file, every other caller of ValidateXML has to use out, and the other BLL file is being updated for that. Any other assignment from ShipmentNumber to a string field elsewhere in the project needs the same conversion, and I'll search for those. Other files in the same build are also changing, such as a notification call whose arguments are reordered, but they are separate from this file.

A test should pin down that, for a partial shipment with a known shipment number, each of the four DODA variants produces a numeroRemesa equal to that number's text. It should also check that dtaNiu and the "0.0" amounts are still set. On the validation side, XML that breaks the schema should raise SupplyTrackValidationException with the schema errors in its message, and valid XML should pass without throwing.